The design toolbar can place rectangular, cylindrical and regular polygon blocks, but it cannot place irregular polygon blocks. Users have to create them some other way. Add a drag button so an irregular polygon block can be dropped onto the design like the other block shapes.

The toolbar setup registers each block shape with addDragButton, passing a name, a caption, a tooltip, an icon, the type to create and its property defaults. Irregular polygon is the only block kind with no button. I'll add one next to the regular polygon entry. It reuses Polygon_Button_48x48.png because there is probably no separate icon, and it sets BlockType to General like the others. Dropping a polygon sets defaults such as "Vertices.0.0" on a block that has no vertices yet. So the list container's SetPropertyOrAtomValue has to append a new entry when the leading index equals Count, the way AtomList already does. Otherwise the drop probably fails.

The toolbar tests count the drag buttons and count the objects placed with one drop of each. Both counts go from 15 to 16. The placement test also saves the package and reloads it. That should confirm the new block comes back with its vertices and the expected type and name.